The intro cutscene logic in CutSceneManager is harder to read than it should be. It checks for the intro by comparing currentCutScene against a bare 0 instead of the named enum value. It also stores a sprite renderer's whole color in a local called "alpha", even though the code then reads r, g and b from it. Clean up both spots so the intent is obvious to the next person editing cutscenes. Runtime behaviour must not change.

In two places, the segment setup and the per-frame update, the manager gates the intro-specific work with currentCutScene == 0. Elsewhere it treats currentCutScene as an enum and casts it with (int) to index scenes and timers. Comparing against the literal 0 only works because the intro is probably the first member of CutSceneType. That coupling is invisible, and reordering the enum would silently break it. Comparing against CutSceneType.Intro states the intent directly and holds up if the ordering changes. I'll confirm that Intro does exist on CutSceneType and is the zero member, so the comparison stays equivalent.

The other readability problem is the local named alpha. It holds customSpriteRenderers[0].color, a full Color. It is used to rebuild a Color from its r, g and b while the alpha channel is replaced: with 0 on setup, with curveTimer * curveTimer * 0.35f while timer is strictly between 1.5 and 2.5, and with 0.35f once timer drops below 1.5. Renaming it to color matches what it actually is. The rename is purely local to each block, so there is no risk of clashing with other identifiers, and the fade math stays exactly as it is.

Nothing else needs touching. No public surface changes, and other files don't reference these locals. A useful check is that the intro still plays its music and fades the first custom sprite in segment 0. A unit-style test could assert that, after the intro starts, the sprite's alpha begins at 0 and settles at 0.35 once the timer falls below 1.5.